When a user saves a property image or floor plan and types a file extension the app doesn't handle, the save silently writes nothing. It still shows the "画像をダウンロードしました。" success message. Users then think the file exists when it doesn't. Unsupported extensions should be refused with a clear error, and no false confirmation should appear, across every image-save dialog.

Most save handlers take the extension from the dialog's file name, upper-case it, and switch on it. Recognised cases such as ".TIF" call Image.Save with the matching ImageFormat. An unrecognised extension falls out of the switch, sometimes through a default that only breaks. Execution then reaches the success MessageBox, so the user is told the download worked when no file was written. In this file that happens in the pic_temp_1, pic_zumen_1 and pic_temp_2 handlers. For the zumen handler, the switch sits inside an enclosing block, and I still need to check what follows it.

I could map unknown extensions to a fallback format such as PNG. That would write a file whose content doesn't match its name. Instead I'll add a default branch that shows "指定された拡張子では保存できません。" with an exclamation icon and returns before the confirmation. Handlers that use an if/else on ".TIFF"/".TIF" instead of a switch need the equivalent else branch. Every form with such a save routine needs the same message, including the ones that fully qualify System.Windows.Forms. A test should use an extension like ".xyz" and check two things: no file is written, and the error appears instead of the success message. Mixed-case supported extensions should still save normally.